The task-events handler interface has callback names that don't fit together. Most are past-tense verbs such as TaskStarted and TaskCanceled, and one is simply NextLevel. They should follow a single "On…" event naming style so handlers read clearly and the level-progress callback is named for what it signals.

TaskEventsDelegate maps each task state to a private method with the delegateState signature, taking the handler and TaskParams by ref. Each method forwards to one ITaskEventsHandler member: TaskCanceled, TaskStarted, TaskCompleted, TaskFailed and NextLevel. I'm renaming the interface members to OnTaskCancel, OnTaskStart, OnTaskComplete, OnTaskFail and OnTaskUpdate and pointing these forwarders at them. State_NextLevel will call OnTaskUpdate, because a level advance is really a progress update on the task. I'm keeping the private State_* names and the delegate as they are, since only the public handler surface needs to change.

Other code has to move with this. The interface declaration needs the new names, and so does every class that implements ITaskEventsHandler, which probably includes several gameplay components. Any direct callers of the old names need a look too. The compiler should flag any implementer I miss. A test should dispatch each state through the delegate with a mock handler and check that exactly the matching renamed callback fires, with NextLevel ending up at OnTaskUpdate.